This view's code-behind no longer compiles. It imports many view-model sub-namespaces, such as Dashboard, Login and Schedule, and SmartAC.common.PopUp. View models are moving into a single SmartAC.ViewModels namespace, so these imports should go and the project should build again.

The file's header imports about ten SmartAC.ViewModels.* sub-namespaces (Child, Dashboard, Localization, Login, Logout, Navigation, Notification, Room, Schedule, TimeZone) and SmartAC.common.PopUp. Elsewhere, view models such as SelectFloorViewModel and HomeRouterWpsGuidePageViewModel are declared directly in SmartAC.ViewModels. Sibling files are also dropping their SmartAC.ViewModels.Dashboard import and a using static of MainLoginPageViewModel. Once those sub-namespaces are gone, a using directive that names one fails to resolve and stops the build. So I delete these directives and do not re-create empty namespaces just to satisfy them.

The page sits in SmartAC.Views. Being in that namespace does not bring SmartAC.ViewModels into scope. Any view-model or popup type this file still uses needs either a single using SmartAC.ViewModels or fully qualified names, and I still need to check which this file has. Whatever used to live under SmartAC.common.PopUp also needs a look to confirm where it now resolves from. The check that matters is a clean build with no unresolved type or namespace errors.